In this view, the private method that runs when an item is selected is named SelectableItemsView. That reads like a control type and not an action, so it hides what the method does. It should be renamed so the name says it opens the selected item, with behavior unchanged, so readers can follow the selection flow.

The constructor sets ItemSelected to a Command whose async lambda awaits SelectableItemsView. That private async Task handles the tap. Judging by its comment, it passes a copy of the loaded items made with ToList into a detail list, so pages loaded later are not included. The method's name echoes Xamarin's SelectableItemsView control type, which makes the handler look like a view. That misleads anyone reading it. I'll rename it to OpenSelectedItem, which states its purpose.

This is a pure rename and the body stays the same. The method is private, so the only caller I expect is the Command lambda in the constructor, which I'll update. I still want to search the project for any reference by name, such as XAML or reflection, though that is unlikely for a private method. No test needs new expectations. Any existing navigation test should keep passing as it is.